In the item selection screen, nested parts of an instantiated car, such as wheels, keep their curved-world curvature because only the car and its direct children are flattened. Every descendant at any depth should be flattened so the whole car displays without curvature.

Right now, after instantiating the prefab, the selection code calls ResetCurving on InstantiatedPrefab and then loops over its direct children, calling ResetCurving on each one. ResetCurving itself only handles the object it receives, so grandchildren and anything deeper keep their curvature values. The existing comment even says so. Wheels are usually nested under an axle or body object, which is why they stay curved.

I'm going to make ResetCurving walk GO.transform's children and call itself on each one, and drop the one-level loop at the call site. Otherwise the direct children would be processed twice. Keeping the loop at the call site and nesting more loops would still leave a fixed depth limit, so recursion is the cleaner fix. Hierarchies are shallow, so recursion depth isn't a concern. Any other callers of ResetCurving will now also recurse, and I still need to check whether that is what they want. A test should instantiate a prefab with a material two or more levels deep and check that its curvature is reset.